A stage sometimes ends too early. Once the last wave is sent, the check only asks whether any enemies are alive. If the player clears the board before that wave has spawned all of its enemies, the next stage or endless mode starts while the old wave is still spawning. A stage should end only after every wave has finished spawning and every enemy is dead.

In Update, the end-of-stage check passes when waveNumber > waves and no object tagged "Enemy" exists. SendWave is a coroutine that spawns stage.EnemiesPerWave enemies over time. So right after the last wave starts, there can be a gap with nothing on the board. If the player kills everything in that gap, the check passes and the stage switches. SendWave also reads stage as it runs, so the rest of that wave then spawns with the new stage's settings.

I'll keep a count of waves that are still spawning, wavesSending. SendWave increments it on entry and decrements it after its loop. The end check also requires it to be zero. A count handles overlapping waves, where a single flag would not. One edge case needs a look: if the coroutine is stopped partway, the count never comes back down. The test should reach the point where the last wave is sent but has not spawned yet, kill all enemies, and check that the next stage's text does not appear. After the full 40 have spawned and been killed, the switch should still happen.